The editor-jobs tests need tightening. Two long user-facing messages, the copy refusal and the dropped-folders notice, are typed out twice each, so a wording change means editing several places. One asset, 1008, is both expected in the PDF filter results and renamed and deleted by the load-order test, which couples two unrelated checks. Nothing confirms that a Brivenia folder shows its Danish name. A few comments also read awkwardly. The suite should keep each message in one place, keep tests on separate assets, and cover localized folder names.

The test class talks to a site fixture and a fake DAM. `LoadTakesTheCacheThenTheTableThenTheDam` takes asset 1008 and evicts it from the client cache. It deletes its row from the content table, loads it in Danish and expects "Årsrapport 2023". It then rewrites the stored name to "From the table" and checks that the table wins over the DAM. It writes "Not read" and checks that the cache wins over the table. At the end it evicts and deletes again. The filter test separately asserts that 1008 appears when filtering on `assetTypes=14`. Both tests are in the "site" collection and share one site and one DAM, so any leftover cache or table state from the load test can show up in the filter test.

That overlap is the real problem. The load test deliberately puts 1008 into states that are not what the DAM holds. The filter test only holds as long as 1008 looks like a PDF in whatever order the tests run. I want each test on its own asset. For the PDF filter I use 1007, which the seed probably also classes as type 14; I still need to confirm that against the seed data. The load test moves to 1009, whose Danish name is "Pressemeddelelse: ny kedel", and that name goes into both the load assertion and the stored-row assertion. I will check that 1009 has a Danish name and is not asserted on by name anywhere else in the suite.

I could instead restore 1008's original state at the end of the load test. That is fragile: an assertion failure partway through would skip the cleanup and leak state. Separate assets avoid the shared state entirely. The existing eviction and deletion at the end of the load test stay, so it still tidies up after itself when it passes.

The copy-refusal text, "Brivenia assets can only be copied into a Brivenia folder.", appears twice: once against the copy endpoint's error body and once against the `UITranslate` output for `/brivenia/messages/exception/copycontent`. The dropped-folders notice appears twice in the publish test, once for the count before and once for the count after. I will pull each into a private constant on the class so the two uses can never drift apart. The literal stays in the test, and only the test's copy is shared, on purpose. If the production text changes, the test should still fail. I will not read the message from a resource here, because that would make the assertion compare the value with itself.

There is a gap in the tree test. It checks ids and children but never a folder's display name, so a regression in localized folder names would go unnoticed. I will add a check that `/host/content/-103__DIGI?lang=da` returns the name "Forår 2024". The non-ASCII character matters, because it also exercises the encoding path. The breadcrumb test already expects "Spring 2024" for -103 in its default language, so the Danish name checks that the language is honoured rather than that the name merely exists.

The comment fixes are small. The summary on `Eventually` should say plainly that the connector does not await its metadata and folder updates, which is why the test polls. The note on the nameless upload should put the cause first. Neither changes behaviour. After this, each test should pass regardless of run order, and the message assertions should fail as a pair if the wording ever changes.